Several test classes each carry their own private helper that builds a listening PlayMaker FSM: an "Idle" state plus one state per event, reached when that event arrives. The copies have drifted. Some use global transitions, some use transitions only out of Idle, and one sends "PING" to a state called "Got". Reading a test means first checking which copy it uses. I want a single shared way to build such a listener, used by the input, motion/flow, shelf/plate and effects tests. After an event, every listener should sit in a state named after that event.

In this file the helper is a static Fsm(GameObject, params string[]). It adds a PlayMakerFSM, creates "Idle", and for each event adds a transition from Idle to a new state of the same name. ShelfAndPlateTests and EffectsTests have near-identical copies, Listener and Listen, but those use AddGlobalTransition. MotionAndFlowTests has a Listener that only handles "PING" and lands in "Got". The copies do the same job, so the fix is to keep one version next to the other shared helpers on Play, such as Go, State, Ev and Pointer, and delete the local copies.

I'm giving it the name Listen and the signature (GameObject, params string[]). Every other existing call site then only swaps its local helper name for Play.Listen. The MotionAndFlowTests helper has no event parameter, so its call sites pass "PING" explicitly. Its target state then becomes "PING" rather than "Got", and each assertion there that expects "Got" has to expect "PING". I'm not keeping a special case for the "Got" name. The whole point is that a listener's state always names the event that moved it.

The one real difference between the copies is the kind of transition. With a transition only out of Idle, a listener that is already in an event's state ignores further events. With a global transition, any matching event moves it again, from any state. The shared helper can take only one shape. So I need to check each assertion that could tell the two apart. In this file the escape test looks relevant: it checks the form FSM after a key press and may send a second escape afterwards. The motion tests manually reset lMid and lTop to "Idle" between sends, so they look indifferent. I'll go through the input tests once the shared version exists rather than assume.

Beyond the four classes shown, other test files probably carry similar helpers and should switch over too. Play.Reset has to leave nothing behind from one test's listeners that could leak into the next, but Listen only adds a component to a fresh GameObject, so it should need nothing from Reset. The summary comment that described the old helper should not be left sitting on the unrelated Events method. It needs moving or removing.

The tests themselves are the check. The escape-key, back-button, GFV close and mouse-down tests should still see their listeners reach the event-named state. The send-to-child and send-to-parent tests should show exactly which relatives moved to "PING" and which stayed "Idle". If any of these fails, that points to a test that depended on the old per-copy transition kind.